The gold tips window computes two bonus percentages into locals named cof1 and cof2. The names give no hint of what the numbers mean or which card tier each belongs to. They should say what they hold, so the formatting call reads clearly and is easier to keep right.

In UIMemberGoldTipsWindow, the method reads the base limit def, the membership card limit memCard, and the advanced card limit advCard. It turns each card's limit into a whole-number percentage above def, with the float result truncated by the int cast, and passes def and the two percentages into string.Format with txt. The existing comment already explains the meaning: def 1000 and memCard 1500 gives 50. The names cof1 and cof2 do not match that comment. A reader has to trace each back to its card, and could easily swap the format arguments by mistake.

I am going to rename them to memCardBonus and advCardBonus so each is tied to its card. The arithmetic, the truncation and the argument order all stay exactly as they are. Only the names change, so behaviour does not. The comment's division-by-zero note for def of 0 still holds, and I am leaving that as it is. Nothing outside this method uses these locals.